The EMA cloud indicator has two problems. The up-trend and down-trend cloud colours picked in the inputs are ignored, and the cloud keeps its default colours. The source price selected in the inputs is also ignored, so both EMAs are always calculated from the default price. Users expect the cloud to use their chosen colours and both averages to follow their chosen source price.

The cloud is set up in the constructor with Clouds.Set("EMACloud", GradientMode.FirstOverSecond, DownTrendColor, UpTrendColor). At that point the colour fields still hold their initial values, because user inputs are probably applied only after construction. That is why the chosen colours never reach the cloud. Init is where the script reads MAPeriod1 and MAPeriod2 for the short name and for building the averages, so the inputs are in place there. I will call Clouds.Set again in Init with the same name and gradient mode. I am leaving the constructor call in place so the cloud still has default colours before Init runs, and I will update its comment to say that Init applies the chosen colours. I still need to confirm that calling Set twice with the name "EMACloud" replaces the first entry rather than adding a second cloud.

For the prices, Init currently builds both averages with BuildIn.MA using only the series, the period and MAMode.EMA, which means the builder's default source. I will pass a shift of 0 and this.SourcePrices to both calls. A test should change the colours and the source price and check that both the cloud and the EMA values reflect them.